The read handlers for the tariff session and week values in the dlms_vers_v3 driver (active and passive, for both sessions and weeks) no longer match the signature the configuration parameter now uses for its read handlers. That signature passes the config, group and parameter IDs and the value list separately, not as one prepared request object. Until the four handlers accept that form, they cannot be attached to their parameters and the build breaks. Each handler must keep its current behaviour, including how it treats a parameter ID that is zero or below.

Right now ReadActiveSesValue, ReadPasiveSesValue, ReadActiveWeekValue and ReadPasiveWeekValue each take a ConfigParametr sender, a SESSION and a ConfigRequest, plus the callback pointer. They branch on configRequest.ParameterID <= 0 and use the request further on. The read-handler delegate on ConfigParametr is changing so that it passes ConfigID, GroupID, ParameterID and a Dictionary<string, IntPtr> cValueList as separate arguments. CheckReleАvailability in the other v3 file is already moving to that form. Handlers with the old signature will not bind to the new delegate.

The smallest fix that keeps behaviour is to switch each of the four signatures to the new parameter list and, at the top of each body, build a ConfigRequest from the four arguments. The bodies then compile as they are and still read configRequest.ParameterID and the rest. I could instead rewrite every body to use the raw arguments and drop ConfigRequest from this file. That would touch far more lines, and it risks subtle differences if ConfigRequest does any normalisation of its own, which still needs a look. Building the object locally keeps the change to the signatures, so I take that route. The new parameter types need using System (for IntPtr) and using System.Collections.Generic (for Dictionary), so I add both to the file.

One thing to check is that the ConfigRequest constructor takes (ConfigID, GroupID, ParameterID, cValueList) in that order. If it does not, the ParameterID <= 0 test would read the wrong field. It also matters whether the constructor copies cValueList or keeps a reference to it. If it keeps a reference, writes the handlers make through the request still reach the host's list, and that is what I want. Other handlers with the old signature, in this file and in other driver versions, probably need the same treatment and should be found by a build.

A test should call each of the four handlers through the new delegate with ParameterID at zero or below and again above zero, and confirm the same branches run as before. It should also confirm that values written by the handlers end up in the dictionary that was passed in.